Receipts generated from an order do not carry the guest's email, even when the order has a customer with an email on file. The sell data sent for fiscalization should include that customer's email in the receipt's client section, so the guest can receive an electronic receipt.

Today `GetSellData` on an order builds a `SellDataV4` with agent info and receipt items, but nothing takes the order's `CustomerIds` into account, so `Receipt.Client.Email` stays empty. The cause is that the order only holds customer ids, not the customer record. The fix needs to resolve the customer through the front API's client lookup and copy an email from the client's `Emails` into the receipt client. Resolving by id seems right rather than adding an email field on the order, because the front already keeps clients with their emails.

The edge cases are an order with no customer ids, an id that doesn't resolve, and a client with no emails. In each of these the email should just stay unset and nothing should throw. When there are several ids or emails, I'll probably take the first one. The test harness needs a client store on `Front`, presumably a `Clients` collection, so the test can register a `Client` with an `Email` of "guest@example.com". The test then links it via `order.CustomerIds` and asserts that email reaches `agentSell.Receipt.Client.Email`, alongside the existing agent-type checks.